The disassembly view no longer builds against the current HDT libraries. The grid control, the address input and the display-type enum now sit directly in the HDTLib namespace instead of under Memory or Disassembly. The address-type and memory-warning enum members have new names. Two imported namespaces no longer fit. Until this is fixed, the whole HDTLib part fails to build and none of its behaviour can be tested. The view should build again and keep working as before: breakpoint icons, auto-track, the physical-address menu restrictions and the memory-operand peek.

The view refers to library types by their old names. The designer code creates GridMemData and GridAutoTrack as LANLETRA.HDT.HDTLib.Memory.HDTGridControl and MemAddrInput as a Disassembly-namespace MemoryAddressInput. Display types are set through LANLETRA.HDT.HDTLib.Memory.DataDisplayType. At runtime the code compares against ADDRESS_TYPE.ADDR_PHYSICAL and MEM_WARNING_CODE.NO_WARNING, and asks the controller for the CS:rIP with ADDRESS_TYPE.ADDR_VIRTUAL. The companion controller file is being moved to MEM_WARNING_CODE.ACCESS_OK and to new MISC_FUNCTION and INSTRUCTION_TYPE names. The new tests use HDTMaskEdit and DataDisplayType straight from LANLETRA.HDT.HDTLib. So this view is one of the places still holding the old names, and it blocks the build.

The fix is mechanical. The designer paths become LANLETRA.HDT.HDTLib.HDTGridControl, LANLETRA.HDT.HDTLib.MemoryAddressInput and LANLETRA.HDT.HDTLib.DataDisplayType. The default AddrType becomes ADDRESS_TYPE.LINEAR, and the physical check in the context menu becomes ADDRESS_TYPE.PHYSICAL. The peek after the address-translation dialog tests ReadTarget(8) against ACCESS_OK, in line with the controller's write path. I keep the fully qualified names in the designer section instead of shortening them through usings, because the designer serializer writes them that way and would rewrite them anyway.

The CS:rIP request needs more thought than the others. It used ADDR_VIRTUAL, and I am switching it to LINEAR. The buffer fill compares currentCSrIPAddress against instruction addresses to mark the current row, so the kind of address returned matters. As far as I can tell the enum now offers LINEAR, PHYSICAL and the like. The linear form is probably what the rows are keyed on. I still need to check that the controller's GetCSrIPAddress returns a value comparable with the row tags when segmentation gives a non-zero CS base. Otherwise the arrow could land on the wrong row.

In UpdateCellImage and the breakpoint toggle handler, the local is declared as PCB.Core. Inside LANLETRA.HDT.HDTLib.Disassembly, that partial name now probably doesn't resolve cleanly. I write LANLETRA.HDT.Functions.PCB.Core in full rather than adding an alias, since the using for LANLETRA.HDT.Functions.PCB is already there and the full name is clear. The toggle handler still takes the core from Platform.Current[m_currentNode, m_currentCore], not from the controller, and that does not change.

I drop the usings for Functions.Command and Utilities.InputOutput because nothing in the view needs them any more, and they may not resolve. In the two OnGridCellActivated calls, the (object) cast on GridMemData is redundant, so I remove it. The event still gets the grid plus either the page info or an empty string. Other callers of the renamed enums and moved controls, across the remaining HDTLib views, still need a pass. This file and the controller are only part of it.

For tests, the new HDTLib test class covers mask handling, display-type grouping and the address input. For this view, the useful checks are these. A freshly built view's MemAddrInput should start at ADDRESS_TYPE.LINEAR with DISP_8BIT, and its grids should be the HDTLib grid type with DISP_NORMAL. Switching the input to PHYSICAL should disable the hardware-breakpoint menu item. A successful ReadTarget should take the ACCESS_OK branch and fill the peeked value from the bytes read. One more check should confirm that the row marked as current CS:rIP matches the controller's linear address.